The Facebook connector's request-building code is hard to read because every "is this input blank?" test goes through a string helper with a short, meaningless name, `vN`. A reader looking at checks on Target, Limit, Fromdatetime, AccessToken, client_secret and the rest has to look up the helper to learn what each branch does. I want the helper to have a descriptive name, with all callers across the connector using it. Behaviour must not change: URLs, token handling, appsecret proof and paging should come out exactly as they do today.

The request builder in this file checks whether each input is blank before using it. It reads ItemXPath, URL, Target, AccessToken, client_secret, Limit, Fromdatetime, ToDateTime, UpdatedSince, Offset, Fields, Summary and ExtraUrlParameters through `context.wn`. Each value is passed to `Strings.vN`, and the result is stored in a flag such as `noTarget` or `skipProof`. When a value is present it is appended to the URL; when it is blank a fallback is used instead, such as the `/json/data` root or `&limit=50`. The comments say "when it is empty", so `vN` is probably a null-or-empty test. The name itself gives no hint of that, and it appears dozens of times across the connector.

The work is to give that helper the name `IsNullOrEmpty` on the same `Strings` class and switch every caller to it. Before I do, I need to check what the helper body actually does. If it also treats whitespace-only strings as empty, then `IsNullOrEmpty` would mislead in a new way, and a name like `IsNullOrWhiteSpace` would fit better. The rename is only worth doing if the new name matches the current semantics exactly.

The code suggests another route: call the framework's `string.IsNullOrEmpty` directly and drop the helper. That works only if the two agree on every input, and it scatters the rule across many call sites. Keeping the check on `Strings` leaves one place to adjust if the rule ever has to change. It also matches how `vR` and `xj` are still called through that class. I'm leaving those two helpers alone so this change stays one mechanical rename that is easy to review.

Several edge cases depend on the semantics staying exactly as they are:
- `context.wn` probably returns null for absent inputs, and those must still count as blank.
- A supplied URL must still bypass Target, Limit, the dates and the other inputs.
- `skipToken` must still hold when the URL already contains `access_token=`.
- `skipProof` must still hold when either the token or the secret is blank, or when `UseAppsecretProof` evaluates false.
- The `video_insights` substring branch for ToDateTime is untouched and should produce the same "from" parameter.

The rename reaches beyond this file. The insights request builder has the same pattern: its POST/Method check, ExtraXPaths, ReportRunId-versus-Target and `AppendInsightsParameters`. So does the single-insight path, which throws the "must specify the target, insight name, and period" exception. The base request class uses it for defaultid, the PseudoColumns `*=*` test, offset, Pagesize and `rows@next` in `TryReadNextPage`. The helper's declaration itself has to be renamed. I'll remove the old name rather than keep an alias, so any caller I miss fails to compile instead of lingering.

Tests should pin the URLs this builder produces for representative input sets, and those URLs must be unchanged:
- Limit empty, which should give `&limit=50`.
- Every optional parameter present.
- A caller-supplied paging URL that already carries `access_token=`, which should get no second token.
- An access token with an empty client_secret, which should get no proof.
- ExtraUrlParameters given both with and without a leading `&`.
- A whitespace-only value such as a Limit of a single space.

The whitespace case is the one that shows whether the new name states the existing rule truthfully.